In the not-enough-tips dialog, the watch-video button stops working after it is used once. The next time the dialog opens, the button shows but ignores taps, even when a rewarded video is available. Players should be able to watch a video every time one is offered.

Right now, when the reward callback fires, the handler calls _videoClickHandle, sets _btnVideo.interactable to false and closes the dialog with HideByAnim. That stops a second tap while the dialog animates out, so it is worth keeping. The trouble is in CheckVideoBtn. When LorroFenAdManager.Instance.HaveIncentiveVideo("main") is true it only calls SetActive(true) and never makes the button interactable again. Since the dialog is probably reused between showings, the button stays visible but dead for good after the first reward.

The fix is to set interactable back to true in that same branch, next to SetActive, and to update the comment in the reward handler so it says the flag comes back on the next check. I'd rather do that than drop the disable after the reward, because disabling still guards against a double grant during the hide animation. Re-enabling on hide would work too, but tying it to the ad-availability check keeps both states in one place. The else branch still needs a look so a hidden button doesn't come back in a wrong state. A test should show the dialog, grant a reward, show it again with a video available, and assert the button is interactable.